Several private identifiers carry misspellings: `AplhaId` for the `_Alpha` shader property, `_instnace` for the analytics singleton, and `originParant` in the drag handling. They are hard to search for and look sloppy. They should be spelled correctly, and nothing should change in behaviour.

In this file the cached shader property ID is named `AplhaId`. It holds `Shader.PropertyToID("_Alpha")` and is used by the `Alpha` getter and setter. The setter clamps the value to 0..1 and writes it to both `fillRenderer` and `bgRenderer`. It then calls `GetFloat` on the fill material and discards the result. That call is harmless, and I leave it alone because this is a naming-only cleanup. The field is private static readonly, so renaming it to `AlphaId` touches only its own uses in this class. The shader string `_Alpha` stays exactly the same, so materials keep binding to the same property.

The same pass fixes `_instnace` to `_instance` in `GameAnalyticsProcessor`, where the public `Instance` getter keeps its name. It also fixes `originParant` to `originParent` in the drag code, which is used where the origin is captured and in the two restore paths. All three are private, so no outside callers should break. Even so, I want a project-wide search to confirm nothing refers to them by name, for example through reflection or string lookups. There is nothing new to test beyond the project compiling and the fade and drag behaviour staying unchanged.